In GameEngine, some local variable names are misleading or meaningless. In the end-of-game check, `enemyCount` actually counts every girl, including the player. The winner loop uses a throwaway name, `abc`. This makes the end-game and winner logic harder to read and review. The names should say what the values are, and behaviour must not change.

In the kSTATE_END_GAME branch, the local is set to m_listEnemyGirl.Count + 1. The +1 adds the player girl, so the value is the total number of girls, not the number of enemies. Calling it `enemyCount` hides why the test compares deathCount against it minus one. That test means the game ends once all but one girl has died, or when m_bComDrive is set. I'm renaming it `girlCount` so the condition reads plainly. The arithmetic and comparison stay exactly the same. The alternative would be to drop the +1 and compare against the enemy count directly, but that touches the logic, and I want this to be a pure rename.

In the winner selection, the foreach over listLife uses `abc` for each candidate. `lifeGirl` says what it is: a GirlObject still in the life list, compared by getLife() against the current wingirl. Both names are locals, so nothing outside these blocks needs to change. There is no behaviour to test. A build, and a sanity check that the end-game and winner outcomes are unchanged, are enough. Similar renames are being made in DamageBridge, EffectActionChantBridge and ModelData.